In the popup HUD editor, a text cell's content view stops responding to its view model after it is unloaded and then loaded again, for example when it is re-templated or moved in the visual tree. Also, if the view model is swapped while the cell is being edited, the typed text is lost. Both should keep working, so edits are not silently dropped.

Right now the constructor subscribes `textCellContentViewModel_PropertyChanged` to the view model. It hooks `Unloaded`, and that handler probably unsubscribes. Nothing subscribes again when the control comes back into the tree, so later changes such as `IsInEditMode` are ignored. I'll handle `Loaded` and attach the handler there. I unsubscribe first and then subscribe, so that the first load after construction, or any repeated load, never leaves two subscriptions that would fire the handler twice. That is simpler than tracking a "subscribed" flag.

The data-context change handler detaches from the old model and rebuilds with `BuildSimpleTextBox` or `BuildTextBlockAndSetBindings`. If the old model was in edit mode, the current `TextBox` holds text that was never pushed back. Before switching, I copy that text into the old model's `Text` and clear `Child`, so the old box does not linger. A test should check that after an unload/load cycle, toggling `IsInEditMode` still swaps the child. It should also check that changing the DataContext mid-edit keeps the typed text on the old model. I still need to look at whether the Unloaded handler does anything beyond unsubscribing.